The client code has naming slips that make it harder to read. The error JSON converter is spelled "Convertor". The timeout predicate used in catch filters reads like a noun rather than a yes/no check. A few parameters and locals are misnamed or mis-cased. One doc example points at an API that does not exist. The goal is a naming and tidy-up pass with no change in behaviour.

In this file the error body is deserialized with `JsonErrorConvertor<E>`. The three catch filters call `ConnectionTimedOutException(e)`, and that helper returns true for any `TaskCanceledException` or `WebException`. The name reads like a type, so `when (ConnectionTimedOutException(e))` looks odd. I'll rename it to `IsConnectionTimedOutException`, keep the body as is, and update all three call sites. Its summary notes that a caller's cancellation also counts as a timeout. I'm leaving that behaviour alone, because this pass is only about names.

The converter class is internal and lives in the helpers. Renaming it to `JsonErrorConverter` touches its declaration and this one use here. I still need to search the project for any other references. Along the same lines, I'll fix `clientversion` to `clientVersion` and rename the `range` parameter of `IsAvailable` to `attribute`. I'll correct the `GetUrl` doc example so it shows `Request.GetUrl`, and I'll inline some single-use locals in the job converters and in `ValidateBaseResponse`. The activation call builds its URL from `endpointBaseUrl`. I should check that this produces the same "mobileTerminalActivation/start" path. Nothing public changes, so existing tests should still pass. A small test can pin down that a timeout and an error body still map to the same results as before.